The take-down sub-container in the statistics tool reports itself under the KnittingElements tab instead of the TakeDown tab. Its view model should be associated with the tab it actually lives under, so that tab routing and any per-tab logic treat take-down content correctly.

The constructor of TakeDownMainSubContainerViewModel passes StatisticsToolTab.KnittingElements to the BaseContainerViewModel base constructor. It takes a TakeDownContainerViewModel and stores it, so it clearly belongs to the take-down area. The tab identity it hands the base class is therefore wrong. It looks like a copy-paste leftover from a knitting-elements container. Anything that keys off the container's tab would place this sub-container under knitting elements. The fix is to pass StatisticsToolTab.TakeDown. Adding an override or a separate tab property would duplicate what the base constructor already carries.

The auxiliary take-down sub-container has the same mistake and needs the same correction. Other sub-containers also pass mismatched tab values, such as the yarn-carrier, color, needle-action and racking ones, and the tab switch refers to renamed cases. Those need checking in the same pass. A test should build this view model and assert that its tab is TakeDown.